The method on UsersM that returns the current user's permission set is called GCUGP. The name is cryptic, and every permission check across the views reads poorly because of it. Rename it to something self-describing so the access checks are easy to read and review. Behaviour should stay exactly the same.

Every permission gate in the views follows one pattern: build a new Model.UsersM, call GCUGP(), and read a flag such as DeletePermissionForProductCategory, AddPermissionForProductCategory or EditPermissionForProductCategory. The product category view's delete, add and edit handlers each gate on the matching flag. The same pattern appears in the premises, shift, POS sale, purchase order and settings checks. The name GCUGP does not say what it returns. In the contact view, a helper called EGCUGP copies that naming. I'm renaming the method to GetCurrentUserPermissions and changing every call site. I'll also rename the contact helper to HasEditPermission.

This stays a pure rename. Each handler still constructs a fresh UsersM and re-queries on every click, and I'm not caching the permissions or adding shared helpers. That keeps the checks evaluated per click, as the comments describe. Because the rename breaks every caller, I need to find all remaining GCUGP references, including files I'm not editing directly, and then confirm the build compiles. For tests, I'll check that each gated action is still allowed or refused for the same permission flags as before.